When a character is saved, its tactics value goes through a needless general-purpose conversion before being written, unlike every other integer field beside it. The save code should write tactics the same way as its neighbours, with the stored value and existing save data unchanged.

In the save routine, every integer field (skill B level, arena formation position, arena party order) goes straight to PlayerPrefs.SetInt under its prefixed key. m_tactics alone is wrapped in System.Convert.ToInt32. SetInt takes an int, and m_tactics has to fit that parameter once the wrapper is gone, so it is probably already an int or a type that widens to int implicitly. That makes the conversion redundant. It adds noise and hints at a type mismatch that does not exist. Passing m_tactics directly keeps the save code consistent and lets the compiler flag any real mismatch if the field's type ever changes.

For an int, Convert.ToInt32 returns its argument unchanged, and implicit widening from a smaller integer type keeps the value too. So the number stored under m_savePrefix + m_kwTactics stays the same, and older saves stay compatible. The matching load code probably reads the same key back with GetInt, but it still needs a look to confirm nothing there depended on the conversion. A test should save a character with a non-default tactics value, reload it, and check that the value round-trips and the stored integer is unchanged.